The business classes in the CBSProc layer (bPassBook, bInsuranceMaster, bCustomerTypeControl, bCustomerSecurityData and others) still wrap caught exceptions through VSTLError. The project's shared error-wrapping helper is now meant to be called LANVOVEXError, so these call sites should use that name. The comments that mention the helper should use it too. Each wrapped error should still carry the method name and the class's g_modName, so errors raised from these methods keep identifying where they came from. The goal is one consistent helper name across the layer, with no change in behaviour.

In bPassBook, every public and private routine (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordsForPassbook) catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName). A comment in FillProperties also says that an out-of-range Short value "is rethrown through VSTLError". The same pattern appears in bInsuranceMaster, bCustomerTypeControl and bCustomerSecurityData, including, in bInsuranceMaster and bCustomerTypeControl, the XML doc comments on g_modName. The helper is probably supplied through BusinessCommon or a shared module. Wherever it lives, the wanted name for it is LANVOVEXError, and every caller has to follow.

I am keeping the change to a name swap. Each Throw keeps its exact method-name string and g_modName, and the Catch variable name stays as it is (ex here, exc in bCustomerSecurityData). The Finally blocks that set objData or MyData to Nothing also stay. I am not turning these into bare Throw statements or restructuring the Try blocks. That would change what callers receive, and the point here is consistency, not new error handling. I also update the comments that name the helper, so they don't point readers at a name that is no longer used.

Other work: I still need to check that LANVOVEXError is actually declared with the same signature (exception, method name, module name) and returns something throwable. I should also search the whole solution for any remaining VSTLError references, since other classes in this layer probably use it too. A build is the main check, because any missed call site will fail to compile if the old name goes away. For a test, I would force a failure, for example FillProperties on a row whose BranchCode is outside Short range. The test should confirm the thrown error still carries "FillProperties" and the bPassBook module name, as it did before.